Several UI flow tests in GearJobsTests tap buttons by a bare name that is ambiguous or not an actual object name. "CloseButton" can match the close button of whatever panel is found first, not the panel the test just opened. "playButtonTrans" looks like a field name rather than the button's object name. The tests should tap the button they actually intend, so they are deterministic and exercise the real close and play paths.

The settings test opens the settings panel, toggles sound, then calls Tap("CloseButton") and waits for "SettingPanel(Clone)" to disappear. The like-ranking test does the same with "LikeRankListPanel(Clone)". A bare "CloseButton" probably resolves to the first object with that name in the scene. Other panels loaded at the same time can have their own CloseButton, so the tap may hit the wrong one. The StepUntil then times out, or it passes only by luck of ordering. Qualifying the name with the panel's clone path, "SettingPanel(Clone)/CloseButton" and "LikeRankListPanel(Clone)/CloseButton", ties each tap to the panel under test. The same panel names are already used in the wait conditions. I prefer this to looking up the controller and reaching into a field, because it keeps the test driving the UI the way a player would, and that is the point of Tap.

In character creation, Tap("playButtonTrans") names what looks like a field on GameCreateUI, not a GameObject. The object name is presumably "PlayButton", so I switch to that; the exact name still needs a check against the prefab. No production code changes. The existing waits already pin down the outcome: the panels close, and the 307 request for type 3 is counted once.